In the camera rotation script, the local that controls how quickly the camera drifts back to centre is called `dirference`. The name is a misspelling and says nothing about its purpose. It should be renamed to describe what it does, so the recentring logic is easier to read and tune. Behaviour must stay exactly the same.

In `sCameraRotate`, the local `dirference` is set to the car's `rb.linearVelocity.magnitude` divided by 10, or fixed at 0.5 when `car.GuyActive` is true. Its only use is as the rate multiplier with `Time.deltaTime` in the `Vector3.Lerp` that pulls `targetRotation` toward `Vector3.zero`. The comment above that lerp already says the camera drifts back to centre faster at speed and that at rest it never recentres unless GuyActive. The variable is a return speed, so `returnSpeed` is the honest name, while "dirference" reads like a typo of "difference" and suggests a delta that it isn't.

This is a pure rename. The assignments, the GuyActive override, the lerp toward zero and the separate lerp of `rotation` by `Time.deltaTime * 4f` all keep their values. The variable is local to this method, so I only need to change its declaration and its two uses, and nothing outside the method needs to change. The existing comment already matches the new name. No new test is needed beyond confirming that the camera recentring feels identical in play.